On the B2CL report screen, three things go wrong. Typing text into the from or to box that is not a date and pressing Search crashes with an unhandled exception; it should simply do nothing and leave the grid as it is. When every row of a rate group has no value for a tax amount or the taxable value, that running total turns blank instead of staying a number. And Clear opens the GSTR2 report instead of resetting this report. The same faults exist on the sibling GST report screens and should be fixed there too.

Today `btnSearch_Click` reads both date boxes with `Convert.ToDateTime`, which throws on text that is not a date. Nothing catches the exception, so a typo in the date picker brings the screen down. I want an invalid date to be a quiet no-op that keeps the grid as it is. So I parse both boxes with `DateTime.TryParse` and return early if either fails. That still uses the current culture, so the default texts the constructor writes keep parsing. I'd rather not show a message box here, because the other report screens behave the same way.

The running totals `CessAmount`, `CGSTAmount`, `SGSTAmount`, `IGSTAmount` and `TaxableValue` take the nullable `Sum` of each rate group. The sum can come back null, probably when the database sums a column that is all null. Adding null to a total makes the total null, and after that it never recovers. Coalescing each group sum with `?? 0` keeps the totals numeric and changes nothing when the sum has a value.

`btn_clear_Click` creates a new `UCGSTR2Report`, which is a copy-paste from another screen. It should create a fresh `UCB2CL_Report` so Clear means reset this report. The sibling screens (CDN, CDN R1, CDNUR, B2CS and others) share all three faults. Each gets the same edits, with its own control in the Clear handler.

Tests should cover three cases. Non-date text in either box must not throw and must leave the grid unchanged. A group whose tax columns are all null must yield zero totals, not blanks. Clear must load the same report type.